The out-of-delivery/pickup area detail table still can't be loaded from the tilde-separated rate data lines, unlike the other rate tables now getting import support. Each line holds a start and end postal code and should become one detail entity, so lookups can use it.

Right now this data access class only has its helper and a ToString override. Nothing turns a raw record line into an OutOfDeliveryPickupAreaTable_dtl. The sibling classes are gaining a per-line parser that splits on '~' with com.priravik.rate.util.Text.split, capped at MAX_NUMBER_OF_FIELDS, and fills the entity through its setters. I'll follow the same pattern so the import code can treat every table alike. A detail row is just startPostal~endPostal, so fields[0] goes to setStartPostal and fields[1] to setEndPostal, both as plain strings with no parsing. I'm making it static, as with the other _dtl parsers like Mileage_dtl and xxPostal_dtl, because a detail row needs no instance state or helper.

MAX_NUMBER_OF_FIELDS matters here. Several siblings declared it with no value and are now getting an explicit count. I need to check this class's declaration and make sure it allows two fields. Otherwise the split may not give me fields[1]. A short line with no tilde would also fail on that index, and I'm leaving that as it is for the other tables. A test should check that a line like "A~B" fills both postal fields in order, and that a tilde inside the last field stays in that field if the split limit works that way.